When auto-spin finishes by running its count down to zero, the reels keep the faster auto-spin timings instead of returning to their normal spin time, speed and ease-out. When the player taps to stop auto-spin, the screen stays set to never sleep. Both ways of ending auto-spin should put the reel timing and the screen sleep setting back the way they were before.

In SpinButton, auto-spin stops in two ways. When autoSpinCount reaches zero in the spin loop, the code sets Screen.sleepTimeout back to SystemSetting and clears autoSpin, but it leaves slot.spinTime, spinTimeIncPerReel, spinningSpeed and easeOutTime at their auto-spin values. SpinTap does the opposite: it restores the base timings but leaves sleepTimeout at NeverSleep. I am making the two paths match. Both count-down exits in the loop need the same four assignments from the stored base values, and SpinTap needs the sleep reset. Keeping the restore inline at each exit follows the existing style. A shared helper would be tidier, but it is a larger change than this needs.

The SlipTests case already drives AutoSpin50 to completion. It should record slot.spinTime before auto-spin starts, check NeverSleep while auto-spin is running, and after the run ends check that spinTime and SystemSetting are back. A second leg starts AutoSpin100, lets it run briefly, and taps SpinTap to confirm the sleep setting is reset on that path too.